The value/text pair type TowStringsValue, and related shared types such as ICardType and CustomSecurityFilter, are referred to under several different namespaces across the forms. Some references point at a Dalratra.Controls.EnterDataDalratra namespace for the grid helpers, others at Controls.EnterDataXtra.RelatedClasses, and others at Dalratra.Classes. This makes the project hard to build and maintain.

Every form should use a single home for these shared types. In particular, the customise form that fills the archive-template combos should keep offering exactly the same choices as it does today.

This form builds a list of value/text pairs and passes it to XtrGridTools.AddComo twice. The first list comes from a TBReader, where the same field (GetString2(628166)) supplies both the stored value and the displayed text. The second list holds four fixed entries whose text is translated through ProgramLanguage.Term. Every pair is spelled Controls.EnterDataXtra.RelatedClasses.TowStringsValue. Elsewhere the same type is being settled in Dalratra.Classes, and callers already use the short name once that namespace is imported. The fully qualified spelling here therefore points at a location the type is leaving, and it would stop compiling or refer to the wrong type.

I'll switch the list declaration and every constructor call to the short TowStringsValue name instead of re-qualifying with Dalratra.Classes. That matches how the other forms now write it and keeps the long lines readable. This file already uses Functions, ProgramLanguage and DataAccessingType unqualified, so Dalratra.Classes is probably already in scope, but I still need to check the usings. I also have to make sure no other imported namespace still declares a TowStringsValue, because that would make the short name ambiguous. AddComo's parameter type must be the same TowStringsValue, or the call won't bind.

Related edits go with this one. References to Dalratra.Controls.EnterDataDalratra.RelatedClasses.XtrGridTools move to Dalratra.Controls.EnterDataXtra.RelatedClasses. ICardType and CustomSecurityFilter move to Dalratra.Classes, and files that need it gain a using for that namespace. The string IDs and arguments passed to AddComo stay the same, so nothing visible should change. A test should confirm that the solution builds, that the first combo still holds one entry per row read with matching value and text, and that the second combo still holds the four translated entries in the same order.